The FrmMain tests are getting hard to read. Several helpers and test cases each build the on-PDA file path themselves by combining the fake PDA root with a backslash-style relative path. They do not all do it the same way: one test hard-codes forward slashes instead of using the backslash form the others use. The success test also reads the backup list twice, which makes the assertions look as if they could disagree. I want the tests to resolve PDA paths one consistent way and read more cleanly, with no change to what they verify.

Right now `PutOnPda` and `Rows` each call `Path.Combine(m_strPda, strFile.Replace("\"c, Path.DirectorySeparatorChar))` separately. The failure test that checks the database is untouched writes its own `Path.Combine(m_strPda, "Program Files/MJPDAL/DBS/dbMain.sdf")` with forward slashes. That probably works on both Windows and Unix, but the path is spelled differently from the backslash form used in `PutOnPda` and `Rows`. I'll add one private helper, `OnPda`, that takes the backslash-style relative path, swaps in the platform separator, and joins it to `m_strPda`. `PutOnPda`, `Rows` and the failure assertion will all go through it. Every test then names PDA files exactly as the program under test does, with backslashes, and the conversion lives in a single place.

In the success test, `Assert.Single(Backups())` and `Backups()(0)` each re-enumerate the backup directory. I'll capture the single backup once in a local and use it for both the content check and the filename pattern `dbMain_\d{12}\.sdf$`. The assertion then clearly checks the one file that `Assert.Single` confirmed. It also avoids relying on the order `Backups()` returns, although with exactly one element that order cannot differ.

I could also make the helper accept either separator. That isn't needed, because every caller passes backslash paths. The `Path.Combine(m_strApp, "DBS/PDA DB 백업")` check in the failure test still uses forward slashes. It points at the app root rather than the PDA, so I'll leave it as it is. There is no behaviour change, so nothing new needs pinning down. The existing assertions should pass unchanged: the data rows, the "old" content in both the backup and the untouched database, the backup name pattern, and the messages. I'll rerun the suite to confirm the refactor kept every path resolving to the same file.